The managed statistics classes that the wrapper exposes carry the V5Dalmevel prefix, for example V5DalmevelLocalVideoSourceStatisticsInfoCli and V5DalmevelStatisticsInfoCli. Code that consumes the statistics tree expects the V5Vidyo names instead: V5VidyoLocalVideoSourceStatisticsInfoCli, V5VidyoStatisticsInfoCli, V5VidyoUserStatisticsInfoCli, and so on. Because the names don't match, that code can't find the types. Please rename the public statistics classes, along with their fields, arrays and constructors, to the V5Vidyo naming. The data they carry and the way they are filled from the native structures must stay exactly as it is.

The local video source wrapper class has an internal unsafe constructor that takes a pointer to the native V5DalmevelLocalVideoSourceStatisticsInfo. It reads the format string first, then frameIntervalMeasured at offset 24 and the other scalars. It builds two nested arrays. localRendererStreams comes from the list at offset 68, read through Module1.edg and edf. remoteRendererStreams comes from the list at 104, read through ecu and ect. Every element is wrapped in its own managed class. All of these managed types, both the container and the element classes, are currently named V5Dalmevel...Cli. Only the public type names are wrong. The reading logic is fine.

I am renaming only the managed side. The native struct types stay as they are, so the constructor parameter remains V5DalmevelLocalVideoSourceStatisticsInfo*. The pointer casts on items stay too, along with the std.gf and std.fz casts and the offsets. The comment heading the class describes the native internal structure, so I leave its Dalmevel wording alone. Touching the native names would reach into the interop layer and the Module1 helpers for no benefit.

One option is to keep the old classes and add the V5Vidyo names next to them, through subclasses or forwarding. I don't want that. The classes are plain field bags built recursively, and the arrays are typed with the element class. Two parallel hierarchies would mean a parent of one name holding children of the other, or duplicating every constructor. A clean rename keeps a single tree.

The rename has to be complete across the tree, or it won't compile. The root statistics class has to change. Its localCameraStats, localMonitorStats, localWindowShareStats and virtualVideoSourceStats arrays all hold this class, and it also holds the microphone, speaker and user arrays. The user class holds the room arrays, and the remote renderer stream class needs renaming as well. The local renderer stream, room, microphone and speaker classes probably need the same treatment, and I still need to check them. The room and participant statistics probably also refer to remote video source, remote microphone and transport statistics types under the new names, so those types have to exist with V5Vidyo names. Any callers outside the wrapper that name the old types need a look too. The parameterless public constructor gets renamed along with the class.

A test should check by reflection that the V5Vidyo types exist and the V5Dalmevel...Cli types no longer do. It should build a statistics tree from a populated native structure and compare every field to what the old code produced: format, the frame counts, targetBitRate, width, and the nested renderer stream arrays. It should also confirm that empty native lists still produce zero-length arrays rather than null.